The special-scholarship management list page doesn't work with the renamed pages. Its Add and Edit actions still send users to the old edit page name. The edit page's Save still returns to the old list name. Users need add, edit and save to land on the correct pages so special scholarships can be recorded, edited and deleted end to end.

In the list page's code-behind, dgData_UpdateCommand calls SaveSelCookie and then redirects to "zxjxjgledit.aspx?id=" plus the row's DataKey. cmdAdd_Click redirects to bare "zxjxjgledit.aspx". The special-scholarship pages now go by ScholarshipListPage and ScholarshipEditPage, so both targets should be "ScholarshipEditPage.aspx". The id query string on edit stays as it is. The edit page's save path needs the same fix: both its update and insert branches redirect to "zxjxjgl.aspx" and should go to "ScholarshipListPage.aspx". I'm keeping plain relative redirects because the two pages probably sit in the same folder. I still need to check that the left menu links to Scholarship/ScholarshipListPage.aspx.

A test should log in and open the list from the menu. It should then press Add and assert that the URL ends in /ScholarshipEditPage.aspx. After saving a record, it should assert that it is back on /ScholarshipListPage.aspx. It should then edit through btnEdit, check that the fields come back prefilled, and delete the record at the end.